The loop in ModuleLevelGenerator that lays out 2-tile and 3-tile pieces over a distance tracks its counters through a temporary variable and roundabout reassignments. That makes a simple countdown hard to read and risky to edit. It should read as an ordinary loop and place exactly the same pieces.

Right now the loop declares a separate `num` outside the for statement. The increment clause is `i = num + 1`. At the end of each pass the body copies `numPieces` into `num`, sets `numPieces = num - 1`, and then overwrites `num` with `i`. Taken together, the effect is just that `numPieces` drops by one and `i` goes up by one each pass. But a reader has to trace three assignments to see that, and anyone who later touches `num` in the body could quietly break the loop counter.

I'm going to make the increment a plain `i++` and replace the tail with `numPieces--`, dropping `num` completely. The loop still runs while `numPieces > 0`, and `numPieces` still starts at the ceiling of `distance / 2f`, so the number of passes and the value of `i` in each pass stay the same. It's worth a check that `num` has no other use in the method before I remove the declaration. A useful test would run the generator for an odd distance, such as 5, and an even one, and confirm the placed pieces and their positions match what the current code produces.